The test classes that drive the game through the harness each carry their own private copies of the same small helpers: reading the current profile, reading the level being played, granting stars, and clicking through Play and the tutorial prompt to the game-mode screen. Besides being repeated, the flow tests click a map's level button by scanning the whole screen for its hit area, which is slow and hard to follow. The shared behaviour should live once, in the harness, so that every test reads the same way and a change to a flow only needs fixing in one place.

Today the flow tests define private static helpers. User returns game.StateMachine.GameSetupInfo.User, Level returns game.GameState.Game, and UI returns the level's InGameUI. GiveStars sets BestScoreNormal to 60000 and StarsNormal to 3 on the first count normal levels, then calls UnlockLevelsAccordingToStars(false). The menu and play tests carry their own copies of some of these, and a GoToGameModes-style sequence: click playButton, wait for StartTutorialScreen, click noButton, wait for GameModeScreen. The harness now owns User and Level properties, a public GoToGameModes and a GiveStars(int), so this file's copies are redundant and I want the file to call those instead.

Most of the work is mechanical. Every call to Level(game) becomes game.Level, and User(game) becomes game.User. The UI helper stays, since it is used heavily, but its body shortens to game.Level.InGameUI. GiveStars(game, 34) and GiveStars(game, 17) become game.GiveStars with the same counts. Once the helpers are gone, nothing here needs System or System.IO, so those usings can go.

StartLevel needs more thought. The current version clicks playButton and only waits for the tutorial prompt when User(game).HasPlayedTutorial is false. The harness's GoToGameModes always expects StartTutorialScreen and answers No. That matches the first-run case, which is what every test here starts from, because each test builds a fresh GameHarness with its own temporary config home. Still, if any test reaches StartLevel a second time in the same harness, or after the profile has recorded the tutorial as played, the unconditional wait for the tutorial screen would stall until its frame limit. I need to look at whether answering No sets HasPlayedTutorial, and whether any test plays two levels in one harness. If either is the case, the condition belongs in GoToGameModes itself, not back in this file.

ClickLevelButton currently reads the private levelButtons field of MapSelectScreen by reflection. It then walks the 1280 by 720 screen in steps of 4, unions every point where PointInButton is true, and clicks the centre of that rectangle. That is about 57,600 hit tests per click, and it depends on the screen size being hard-coded. I would rather click the button object directly through a harness overload, ClickButton(button, description), which takes a LevelButton and a label for failure messages ("level button " plus the index). If the harness does not have that overload yet, it has to be added alongside the other harness changes. It should find a point inside the button the same way it does for named buttons, so a missed button fails with a readable label and not a silent click in empty space. The reflection lookup of levelButtons stays for now; making that field reachable is a separate decision.

Other harness members change at the same time. ConfigHome becomes the TempConfigHome itself, and SavePath(file) joins a file name onto SaveFolder. The menu tests move to SavePath, but nothing in this file touches the save folder, so only the helpers above matter here.

For verification, I don't need new assertions; the existing flow tests are the check. Time trial should still count down and reach the lose screen after game.GiveStars(34) unlocks the chapter. The coins level should still reach the win screen and record a BestScoreCoinsGame above zero. Pause, restart and quit should still behave as before. Those tests should pass unchanged through the shared helpers, and the level-button click should land on the intended level without the pixel scan.